The selfmonitoring model files, along with other controllers and models in the library, carry many using directives for namespaces they never use. This clutter hides real dependencies, produces analyzer and IDE warnings, and couples files to namespaces they don't need. Only the imports each file actually relies on should remain, and behaviour should not change.

This selfmonitoring model file imports several namespaces that nothing in it appears to reference: the ParameterTransformation namespaces and their AbstractTransformers and ParameterTransformers children, Shared, Shared.IFilterAndTranslate and its Enums, and QueryBuilder.Client. They most likely come from a shared file template. The imports the code really uses stay: System, the code generator namespaces, TreeModel.ValueNodes, Services.Contracts and its Selfmonitoring child, MvcLib.Models, and the Generated models namespace. I'm doing the same pruning in the sibling model, generated, and controller files so the whole cleanup lands together.

The main risk is extension methods. Removing a namespace whose only use is an extension-method call breaks the build, and the IDE's unused-import hint can miss this when partial classes are split across files. So I'll rely on the compiler rather than on a text search. The check for this change is that the solution still builds and the existing tests still pass. No new tests are needed, since runtime behaviour does not change.